When the application calls Disconnect on the TCP client, pending socket operations fail because the socket is being closed, and the client reports those failures as errors. A receive failure is even treated as the remote end closing the connection. A local, intentional disconnect should end quietly, without spurious error callbacks or remote-close notifications reaching subscribers.

Disconnect shuts down and closes the socket. Any outstanding asynchronous receive or send then completes with an exception. The receive catch handler calls Disconnect again and then reports the failure as a remote close. The send path and the send callback invoke _exceptionDelegate directly. That handler, per its comment, has no null check and throws if nobody is subscribed. So a user-initiated disconnect produces misleading error reports and may even throw.

I'll have Disconnect record that a local teardown is in progress before it touches the socket. Each of the three catch handlers will check that record first and return silently. Comparing exception types such as ObjectDisposedException is the other approach, but it is fragile: a close can surface as several different exception types, and the order in which callbacks complete is not fixed. The flag captures intent instead. The edge case is reconnecting: if the same instance can connect again, the connect path probably needs to clear the flag, and that still needs a look. A test should disconnect while a receive is pending and check that neither the remote-close nor the exception delegate fires. It should also check that genuine remote closes are still reported.